The screen tests for the desktop academy application carry comments that start with tags such as "A1:", "A4:" or "A7:" before describing the scenario each test covers. These tags refer to an outside grouping that means nothing to someone reading the test file, and they have drifted inconsistently across files. The comments should read as plain descriptions of the behaviour under test, without the tag prefixes, so the tests document themselves. Nothing the tests do should change: no assertions, data or names. Only the leading comment text should be cleaned up.

Every test comment in this file begins with a short code, "A1:" on most of them and "A7:" on the Recebimento › Recorrente › Trocar test. After that comes an English sentence about the screen path and what the test expects, for example that Histórico › Financeiro lists the student's contract by its summary, or that Creditar/Debitar Dias with -2 moves the access limit two days back. The sentence is the useful part. The code in front of it is a label whose meaning cannot be worked out from inside the test suite.

That is the problem. A reader sees "A1:" or "A7:" and has no way to tell what they refer to or why two tests share one label and others get a different one. Other test files use the same style with "A3", "A4", "A8" and "A10", so the labels are spread across the suite and cannot be kept in step with anything in the code. Left in place, they suggest a structure that does not exist in the tests themselves.

I will drop the prefix and leave the sentence as it is. I am not replacing the codes with a new tagging scheme, such as xUnit traits or categories. Nothing in the code uses these labels for filtering, and adding traits would change how the tests are found and grouped, which is more than this cleanup needs. I will also not rewrite the descriptions. They already name the menu path, the expected values and the side effects, like the ACADEMIA origin or the 1,00 validation through GatewayWsv, so they are worth keeping as they stand.

I need to be careful with the few sentences where the tag came right before a lowercase word. Once the prefix is gone, such a sentence has to start with a capital. In this file every description already starts with a screen name in capitals ("Recebimento", "Histórico", "Impressão", "Creditar/Debitar", and so on), so nothing needs recasing here. In the companion file, "an appointment typed for tomorrow" becomes "An appointment typed for tomorrow". The multi-line comments keep their continuation lines unchanged, so each one still wraps at the same width.

The same cleanup goes into the other test files that carry these prefixes, including the one with the receivables, appointment, Vale conversion, visitor, student group and caseload transfer tests. Other files may have them too, so I should search the whole test project for comments beginning with "// A" followed by digits and a colon. That way no stray label is left behind.

This touches comments only, so there is no behaviour to pin down with a new test. The check is that the Fact methods, their names and every assertion stay byte-for-byte the same. The suite should build and run exactly as before, with the same set of tests found.